The connectivity test works out this machine's non-loopback IPv4 address inline, because a loopback address never goes through a proxy. The new wizard proxy test needs that same address. The lookup should live in one shared place so both tests use it the same way.

Today ConnectivityNeedsTheDeploymentCenterAndAWorkingProxy resolves Environment.MachineName through Dns.GetHostAddresses. It picks the first InterNetwork address that is not loopback and starts DeploymentCenterServer on it. A comment explains why: requests to loopback bypass the proxy, so the check would never exercise the proxy. The wizard's proxy-step test needs exactly this host too. Copying the lambda and its comment there would let the two drift apart.

I'll move the lookup into a NetworkAddress method on TestEnvironment and turn the comment into its summary. The connectivity test then just passes TestEnvironment.NetworkAddress() to the server. The behaviour stays the same, including the edge case: on a machine with no non-loopback IPv4 address, First still throws. That failure is acceptable because the test can't prove anything about proxying without such an address. This test file may no longer need its Dns, AddressFamily or IPAddress usings, so they need a look. TestEnvironment needs the System.Net, System.Net.Sockets and System.Linq imports.